The gender lookup in the personnel form calls the salutation lookup through the old `Anrede` entry point in the business layer. Another file also needs it, and that lookup now lives under `BIZ.AnredeDao`. The pension-date and pensioned-status calculations must keep working exactly as before, with the gender still taken from the person's salutation code.

Two methods in this form work out the gender. The first computes the pension date and the second decides whether the person counts as pensioned. Both read the men's and women's values from dynamic AHV codes 102 and 103, then call `BIZ.Anrede.GetAnrede(p.FK_Anrede.Value)` and map `Geschlecht == "M"` to Männlich and anything else to Weiblich. The salutation lookup is being given a Dao-style name, `BIZ.AnredeDao`, which probably matches the other data-access classes in the business layer. These call sites have to follow that rename or they stop compiling. The partial `PersonalForm` file uses the same expression and gets the same edit.

I am only swapping the qualifier. I keep `GetAnrede`, the comparison against "M", the fallback to Weiblich and the `<= 0` check for "not pensioned" as they are. A wrapper or alias under the old name would keep two names alive, so I would rather not add one. `p.FK_Anrede.Value` still throws if the salutation is missing, and I leave that alone. It is worth searching the rest of the solution for any remaining `BIZ.Anrede.` callers. A test should check that a male and a female salutation still give the same pension date as before, and that a zero AHV value still counts as not pensioned.